The summer-time (DST) settings offer only two choices, day-of-month or day-of-week, and one of them is always selected. There is no way to say the device uses no summer time at all. Add a third "none" choice that clears both modes and sends no DST month. Switching between the radio buttons must also leave a consistent state.

Right now IsCheckedDayMonth and IsCheckedDayWeek each set their own field and force the other to the opposite value. So they are strict complements, and "neither" cannot be expressed. The setter also acts on false. When a radio group clears one button, the binding writes false to that property, which flips the other mode on. With a third radio button in the group, clearing DayMonth would wrongly turn DayWeek on.

I make each setter ignore false, so only the chosen radio sets the mode. I add an IsCheckedNone property derived from both fields, so it needs no extra backing state. Setting it clears both modes and zeroes DSTStartMonth and DSTEndMonth, so no month is sent. Since three properties change together, I raise NotifyPropertyChanged(null) to refresh every binding. The view still needs a third radio button bound to IsCheckedNone; that lives outside this file.

A test should check that picking None clears both modes and both months, that writing false changes nothing, and that picking one mode unchecks the other two.